The demo views in the config dialogs no longer match the names used by the rest of the application. The demo-view enumeration's members have been renamed: the modern topline, the toolbar view and the element table now go by different names. The code that decides which demo panel is visible still uses the old names. The demo host needs to pick the right panel for each demo-view value again, so that the project builds and each config page shows the preview that belongs to it.

Right now `OnEChanged` sets each demo panel's Visibility by comparing `E` against one `Enum_DemoView` member per panel. Three of those comparisons use names that have gone away. `UI_ToplineModern` checks `ToplineModern`, which is now `Topline_Modern`. `UI_ToolBar` checks `ToolBarModern`, which is now `ToolBar`. `UI_EleTable` checks `EleTable`, which is now `ElementTable`. Other places are being moved to new names at the same time. In the toolbar demo, the `Enum_MUICommand` members become `New`, `Open`, `InsertNetwork` and so on, and `MToolBarTree` is now referenced through `Common.UI.ToolBars`. The element table demo's font and colour lookups move to `ElementTable`-based usages. So this file is one part of a wider rename.

I'm keeping the same pattern: one ternary per panel, and only the enum member names change. I considered replacing it with a lookup table from enum value to panel. That would mean restructuring a method whose only problem is stale names, so I'm not doing it. The panel fields themselves keep their names, `UI_ToolBar` and `UI_EleTable`, so nothing in the XAML has to move.

One point needs care. The old `ToolBarModern` value now corresponds to `ToolBar`. I should check the enum definition to confirm that `ToolBar` really is the value the toolbar demo is set to, and not a different legacy toolbar value. Anything else that sets `E`, such as the config pages or any bindings, probably also needs checking for the old names. A test should set each `Enum_DemoView` value and assert that exactly one panel is Visible, and that it is the matching one.